The album controller tests only cover opening a fresh album from a template with default settings. We also need tests for the later jobs a user does in the editor iDesk opens: typing text, marking red eyes, adjusting colour, reviewing, saving and loading back, preparing, PreFlight and finishing. To write those, the test fixture has to be able to start the editor on a previously saved album. It also has to let a test tweak the appearance and album before the controller runs. Some steps open modal dialogs that must be answered, not just closed. This coverage matters because these are the steps where customer work gets lost.

Right now the fixture's Iniciar builds an iDeskAlbumAppearance and an album with MaxHojas set to 10, points the controller at the catalogue, work and save folders, and always sets LoadPath to an empty string before calling run. A test therefore cannot reopen a saved album. It also cannot change the appearance or album settings, because everything is built and consumed inside Iniciar. The photo descriptor the fixture creates fills OriginalPath, Width, Height and Size, but leaves Original and Key empty. Code that looks photos up by key probably cannot match them back to the file.

The simplest approach is to give Iniciar two optional parameters. One is a load path that defaults to "", so existing callers behave as before. The other is an adjuster delegate that receives the appearance and the album and runs just before controlador.run(). This is better than adding more fixed parameters for each setting a test might want, and better than making the appearance a field, because it keeps the setup order intact. I will also set Original and Key on the descriptor to the file's location.

The new test file answers modal dialogs with its own timer, contestar, which it creates after stopping cerrarDialogos. Dispose must dispose that timer when it exists, or it keeps ticking into later tests. The save-and-load test should check that an album saved in one run, then passed back in through the load path, reopens with its photos and text intact.